The closure classes in the package cache async workflows have no constructors that take their captured values, yet code builds them positionally. For example, StopAllWithErrorStep creates its handler with new StopFailureHandler(@this, replyChannel, handleActivity), which can't compile against a class that only has a default constructor. Every one of these step and handler classes should be constructible in one call with all the state it captures. Each field must be filled from the matching argument. Stepping through the async code in a debugger shouldn't stop in the plumbing that just copies those values.

Each nested class in PackageCacheAsync, such as LoadModuleAgentStep, FindAgentByPathStep, RemoveDisposedAgentStep, StopAgentCompletionStep, MarkStoppedStep, StopAllAgentsStep, StopFailureHandler, StopAllWithErrorStep, StopAllStartStep and the DeleteFaultedPackage step, handler and try-step, is a small closure object. It holds the captured @this, reply channel, path, agent, activity or computation in public fields and overrides a single Invoke. None of them declares a constructor, so the only way to create one today is the implicit parameterless constructor, with the fields set afterwards. The code that uses them is written as positional construction. StopAllWithErrorStep.Invoke hands AsyncPrimitives.TryWith a new StopFailureHandler(@this, replyChannel, handleActivity), and that has no matching overload.

So the gap is the constructors. I plan to give every class an internal constructor whose parameters follow the field declaration order and use the field names. For the captured agent I keep @this as the parameter name, escaped, and assign with this.@this = @this so the field and parameter don't clash. Fields marked DebuggerBrowsable(Never), like @this and computation, keep that attribute. I don't change their visibility or mutability. Turning them readonly or private would be a wider change, and something may still read or write them directly; that needs a look first.

I mark each constructor DebuggerNonUserCode. The body is pure plumbing, and anyone stepping into an async workflow wants to land in Invoke, not in a string of field copies. I make the constructors internal, not public, because these are nested helpers used only inside the assembly and should not widen its surface. Another route would be object initializers at every call site. That keeps the parameterless constructor, but it repeats every field name at each creation, can silently leave a field null, and still leaves the existing positional calls broken. One constructor per class that must receive every value is stricter and matches how callers already write it.

There is one edge to watch. Declaring any constructor removes the implicit parameterless one, so any place that still does new X() followed by field sets stops compiling. I need to search for such uses of every class I touch, including StopFailureHandler, DeleteFaultedPackageHandler and the two try-steps that wrap a computation. Argument order also matters where two parameters share a type. RemoveDisposedAgentStep and StopAgentCompletionStep both take a FilePath and an agent, which are distinct types, but any class with two FilePath parameters could be swapped without a compiler error. That is probably why keeping the order identical to the field declarations is the safest convention.

The same shape of closure classes lives in the sibling workflow files: PackageCacheWorkflows, the wipe and package error filters, and AgentAsyncHelpers in the module agent. They probably need the same internal, DebuggerNonUserCode constructors in the same style so every call site builds. I keep the style consistent across them. Some use fully qualified global:: type names and some use short names; each constructor follows whatever the file already does for its fields.

For tests, the first check is that the assembly builds. Beyond that, a test should pin down that each constructor assigns every field from the matching argument. A reflection check that builds each closure type with distinct values and reads the fields back would catch a dropped or swapped assignment. Behaviour tests should also cover the paths these objects serve. A stop that fails must still reach the reply channel through StopFailureHandler with the original handleActivity. A faulted package commit must log the exception with the path before DeleteFaultedPackageStep deletes it.